The codebase misspells "receive" throughout the combat code. Parameters and locals are named with "Reciev…", and a puppet method is spelled "IncommingHit". The misspellings show up in signatures people read and call, and they make searching the code unreliable. The spelling should be corrected consistently across the fight and attack code without changing behaviour.

In XArmFrame_Attack, both ProcessHit and ProcessBlock take a second parameter named recievingPuppet. The fight substate's OnConnectedHit uses aRecievingPuppet and a local recieverCameraState. It also calls IncommingHit on the receiving puppet. None of this is a bug. It is only spelling, but it spreads into every override and caller. I'll rename these to receivingPuppet, aReceivingPuppet, receiverCameraState and IncomingHit.

Renaming a parameter in C# doesn't break positional callers. It does break any caller that passes it by name, so subclasses overriding ProcessHit or ProcessBlock and any named-argument calls still need a look. Renaming IncommingHit is a real API change. Its definition and every call site must be updated together, and other files probably hold them. The damage formula, the combo logic and the camera tuning must stay byte-for-byte identical. A test mainly has to confirm that the project compiles and that a hit still deals the same damage.